Several commands and builders use misspelled or cryptic local variable names, such as a query variable ending in a bare "q", "upated", "compentitors" and "Shareing". They make the code harder to read and search. The names should be clear and correctly spelled, with behaviour left exactly as it is.

In the GetPointSchemes command, the local `pointsSchemeq` holds a `QueryOver<PointsSchemeBase>` on the base type. When `ShowArchived` is false it is narrowed to rows where `Deleted == false`, and then it is listed and projected into `PointSchemeInfo`. The trailing "q" is an unclear abbreviation, so I am renaming it `pointsSchemeQuery`. This is a pure rename inside one method. The reassignment after `Where` still produces the same query, and the projection is unchanged.

The same cleanup covers the other commands and builders: `upatedSessions` becomes `updatedSessions`, `compentitorsToRemove` becomes `eventCompetitorsToRemove` (they are EventCompetitor entries, not competitors), `groupsShareingSessions` becomes `groupsSharingSessions`, and `repechargedSession` becomes `repechageSession`. I am only touching locals, so mapped properties like `Repecharge` and the NHibernate mappings keep their names. Every use of each renamed local must change in step so the build stays green. No new tests are needed; the existing tests should pass without edits.